On the Format 3 salary statement, ticking the "select all" cell in the staff grid does not tick the individual staff rows. The payslip button only reads ticked rows, so staff the user expected are missing from the PDF. Select-all should tick every staff row, and the payslip should include all of them.

The grid's select-all checkbox sits in row 0, column 1. The server-side handler that copies that tick down to the staff rows only runs when the cell click posts back. On the compensation leave settings page, `FpSpread.Sheets[0].AutoPostBack` is set to false while the grid is being set up, before its header row is filled in, so the click never reaches the server. The header looks ticked, but the row checkboxes stay off, and the payslip button then finds nothing to print. My fix there is to drop that override so the cell click posts back again. The `fpsalary` grid behind this statement probably has the same problem, and I still need to check how its sheet is configured.

I could instead have the payslip button treat a ticked header as meaning "everyone". That would split the selection logic in two, and what the user sees would no longer match what gets printed, so I prefer fixing the postback.

The test posts back `fpsalary` with `r0c1` on and the event argument "Cell,0,1". It asserts that `r2c1` and `r4c1` are checked. Only those rows are checked because the rows between them are probably not staff rows. It then posts `btnpayslip` and expects both "Kavitha S" and "Mohan R" in the PDF text.